In the car select screen's init class, the protected field holding the car select screen base object has a cryptic name, `dnd`. Subclasses read it, and `carousel` is derived from it. It should be named for what it holds, so the code reads clearly and matches the constructor parameter it stores.

Right now the init class keeps the `CarSelectScreenBase` passed to its constructor in a protected field named `dnd`. It sets that field from the `backing` parameter and exposes `carousel` through it. The name doesn't say what the object is, and it differs from the parameter it is copied from. A similar cleanup is happening in the tank play UI init, where a tracker field called `dmm` becomes `tracker`. I'll rename the field to `backing` to match the parameter. Inside the constructor that means the assignment has to become `this.backing = backing` so the parameter doesn't shadow the field. The `controllerScrolling` setup inside the constructor still reads the parameter, which is fine because it is the same object.

The field is protected, so any subclass that touches `dnd` has to be updated too. I still need to search the project for those uses. Behaviour shouldn't change at all. A compile check, plus a quick pass to confirm the carousel still scrolls, is enough.